When GerarRegistroC191 is called more than once on the same generator instance, for example once per note, the record counts it hands back through its ref parameters come out too high. Each call adds again the C191 lines written by every earlier call. The caller's totals should grow only by the lines the current call actually writes, so the SPED block and file counts stay correct.

Right now the method increments the instance fields _quantidadeRegistros and _quantidadeRegistrosC191 for each C191 line it writes. At the end it adds the full current value of those fields to the caller's quantidadeDeRegistros and quantidadeDeRegistrosC191. The fields are never reset between calls, so each call reports a running total rather than its own share. Take two calls that write two lines and then three lines: the caller is credited 2 and then 5, for a total of 7 instead of 5. The doc comment already describes this behaviour.

One option is to reset the fields at the start of the call. I don't want that, because other code in the class may rely on the instance totals, which still needs a check. So I'll keep a local count that I increment next to the field increments and add only that local count to both refs. The instance counters keep growing as before, and the summary comment needs updating to match. If the query returns nothing, or no line passes the inner filter, the local count stays at zero and the refs don't change. A test should call the method twice on one instance with known data and assert that each call raises both refs by exactly the number of lines in that call's output.